The watermark attached to text boxes, combo boxes and items controls is never detached. Once a control has shown a watermark, the behavior stays subscribed to property-change notifications even after the control leaves the visual tree, so the control and its behavior are kept alive. When the control is loaded again, setting up the watermark can fail on an items control already registered. A watermarked RichTextBox also crashes when its emptiness is checked. Watermarks should release their hooks on unload, come back correctly when the control is reloaded, and work for any text box type.

Today the behavior hooks each watched property (IsFocused, IsKeyboardFocused, IsKeyboardFocusWithin, ComboBox Text, SelectedIndex, SelectedItem and HasText) through DependencyPropertyDescriptor.AddValueChanged, passing a fresh lambda each time. Those subscriptions are held by the property system, not by the control, so they keep the behavior and the control reachable for as long as the process runs. Because each handler is an anonymous lambda, nothing can ever call RemoveValueChanged with the same delegate. No Unloaded handling exists either, so drag events, TextChanged and the ItemsChanged/ItemsSource hooks stay attached too.

The first step is to give all those value-changed subscriptions one named instance method, OnWatermarkStateChanged, which just calls UpdateAdorner. A method-group delegate built from the same instance method compares equal to the one used when adding, so RemoveValueChanged can match it. I prefer this to storing seven lambdas in fields, because one handler does the job and keeps the add and remove sides symmetric. A small helper that looks up the descriptor for a property and owner type and removes the handler keeps the teardown readable. It has to use the same property and owner type pairs used when subscribing, or the removal quietly does nothing.

On Unloaded I unsubscribe everything Init attached: the descriptor hooks, DragEnter and DragLeave, TextChanged for TextBoxBase, and for non-ComboBox items controls the generator's ItemsChanged, the ItemsControls entry and the ItemsSource value-changed hook. The condition guarding that teardown has to match the one used when subscribing, so I need to check that the subscribe side really excludes ComboBox the same way. The unloaded handler also removes itself. The hook has to be undone per instance, because the descriptor for ItemsSource depends on the control's runtime type.

Unloaded is not always final. Tab switches and reparenting unload a control and then load it again. To keep the watermark working, the unload handler re-attaches the existing Loaded handler, OnControlLoaded, which builds a new behavior and calls Init. Removing before adding makes sure the handler is never attached twice. The ItemsControls dictionary, keyed by ItemContainerGenerator, currently uses Add, which throws if the key is already there. Even with the removal on unload, ordering or a second Init could hit an existing key, so an indexer assignment that overwrites is the safer choice.

Separately, IsEmpty casts any TextBoxBase to TextBox, which throws for RichTextBox. Testing directly with `as TextBox` and using the result removes the bad cast. A RichTextBox then falls through to the later branches. Whether it ends up treated as empty or not needs a look, but at least it no longer throws. The HasText watcher registered on TextBoxBase is unchanged. I also haven't confirmed whether the adorner itself should be removed on unload. That is worth checking, since a reload creates a fresh behavior that may add a second adorner.

Tests should cover these cases. After unloading a watermarked TextBox and dropping references, the control should be collectable. Unloading and reloading a control should still show and hide the watermark on focus and text changes, with exactly one set of handlers, so UpdateAdorner runs once per change. Reloading a ListBox must not throw on the ItemsControls registration. Attaching the watermark to a RichTextBox must not throw when emptiness is evaluated.